The private note editor uses vague local names. `temp` holds the provider's division list in one place, and a different `temp` holds a nullable encounter id in another. Anyone reading the division-loading and encounter-change logic has to track types and meaning by hand. The goal is to make these locals self-describing so the code is easier to review and maintain. Behaviour must stay exactly the same. This matches the naming cleanup being done in related pages.

Today the division-loading block stores `res.Result` from `DivRepo.ForProvider` in a local called `temp`. It checks whether the note's `DivisionId` is missing from that list, and if so fetches that division with `DivRepo.Get` and appends it. It then orders the list by `Name` to fill `Divisions`. Separately, `AfterEncounterSet` copies `PrivateNote.EncounterId` into another local also named `temp`, typed `int?`. It uses that local to decide between clearing the division or loading the encounter through `EncRepo.Get(temp.Value)`. The logic is fine. The problem is that one name means two unrelated things, a list in one method and an id in the other, so readers have to recheck each time.

I'll rename the list to `providerDivisions` and the id to `encounterId`, and update every use inside each scope. Neither scope has anything else with those names, so nothing collides. I'm keeping each local rather than inlining it. In `AfterEncounterSet` the value is read once and used both for the null check and for `.Value`, and the explicit local makes that clear. The division list is mutated by `Add` before sorting, so it needs a named variable anyway. The same kind of cleanup is happening in the patient log page and the injury finder dialog, so I'll match that style. The short local `e` for the fetched encounter stays as it is for now.

No behaviour changes, so there is nothing new for a test to pin down. Existing checks still apply: a note whose division is outside the provider's list still shows that division, and clearing the encounter still nulls `DivisionId`. A build confirms the renames are complete.